The result screen works out an exam level's rank index (its 1-based place in the exam chapter) in two places. The pass path sets it partway through, and the fail path repeats the same arithmetic inline. Pass and fail should always look up the same rank entry. The value should be settled once, when the screen starts handling the result, so any later use sees the exam rank rather than the placeholder. Behaviour for regular levels must not change.

Right now `examArchive` starts as -1. In the win path it is only set just before `ArchiveInfoData.datas[examArchive].IsObtainedByExam` is checked, by subtracting the first exam level's Id (from `LevelInfoManager.GetExamChapter().LevelInfos`) from `levelInfo.Id` and adding 1. The fail path ignores the variable and indexes `ArchiveInfoData.datas` with its own copy of that expression. The two copies agree today, but nothing keeps them in step. Any code in the method that reads `examArchive` before the win-path assignment gets -1 even on an exam level.

I'll compute it once where it is declared. When `levelInfo.ChapterId` equals `ChapterInfoData.CPT_EXAM` it takes the 1-based position, otherwise it stays -1. Both the pass check and the fail check then index `ArchiveInfoData.datas[examArchive]`. I guard on the chapter rather than computing the value unconditionally. For a regular level the subtraction gives a meaningless or negative number, and -1 keeps the old "not an exam" meaning for regular levels. The explanatory comment moves to the declaration, and the fail-path comment just refers to the exam's rank.

One thing still needs a look. The fail-path check now reads -1 on a non-exam level. That is only fine if that check is reached solely for exam levels, which the surrounding branch structure probably ensures. I also need to confirm that nothing later in the method relied on `examArchive` being -1 for exam levels before a win. A test should check three things: the first exam level maps to 1 and the third to 3, pass and fail consult the same `ArchiveInfoData` entry, and a regular level keeps -1.